The script runner that drives the program from a text file can only wait, tap a key, click a UI path, type into a field and dump the UI. That leaves a lot out of reach. Nothing can hold a key down, so a script cannot walk the player anywhere. It cannot open a panel the way the rest of the program does, and it cannot switch between Run, Edit, Look and Mapbuilding modes. The dump also says nothing about the local player. Scripts should be able to do all of these things and report where the player stands and what it shows, so that walking, sitting and riding can be scripted and checked.

Right now the runner splits each line on whitespace and switches on the first word. "key" presses a KeyCode parsed case-insensitively, advances one frame, then releases it. "click" and "type" go through UIDriver. "dump" prints UIDriver.Dump(). Movement depends on a key staying down for many frames. So I'll add a "hold K S" command: it presses the key, runs the engine for S seconds with RunSeconds, releases the key and advances one more frame, the same way "key" finishes. I'll parse the seconds with the invariant culture, as "wait" presumably does. That way "1.5" reads the same on every machine.

For panels, I'll route "open" through MS.SingletonMono<MS.UIMgr>.Ins.Open2DUI. Scripts then reach panels the way the program itself does, instead of through fake clicks. The panel name must match a UIType name exactly, because I parse it case-sensitively. The optional text argument is the third token only, so text containing spaces can't be passed. "playmode" sets LocalData.currPlayMode by parsing PlayMapsMode case-insensitively. I won't advance a frame there, because a mode switch is just state, and whatever the script does next picks it up.

The dump gets one extra line for the local player. It comes from PlayerRolesMaster.Ins.localPlayer, and I check for null on both the master and the player, since a script may dump before anyone spawns. The line gives the player's position and the names of its direct children whose activeSelf is true. That is enough to see whether a sit or ride swapped the visible body. It only looks at direct children, not deeper ones. I'll also update the header comment that lists the commands. A test should check that holding a move key actually changes the printed position, and that the new dump line is left out when no local player exists.